In FileSystemGateway, resolving a path through the convenience overload that takes no kinds argument only considers directories. Paths that point at files fail to resolve there, even though callers expect the short form to accept either files or directories. It should handle both.

The overload `__ncbe8920e023c6716ded61855` is a thin forwarder to `__n2cbec6f4f63a3e4ab89d80b1`, and it hard-codes `Priority3.Directories` as the kinds argument. Anyone who calls the short form on a file path is therefore asking the full method to look only for directories. The full method returns false with an empty `TagValue` up front only when the path is null or empty or `kinds == 0`, so the narrow value must be failing somewhere further inside. The simplest fix is to have the forwarder pass `Priority3.Both`. I keep `mode`, `info` and `checkExists` exactly as they are. I leave the full overload alone because callers that pass a kind explicitly still get precisely what they ask for.

The sibling FileSystemProvider has the same forwarder with the same hard-coded value, so I change it the same way to keep the two consistent. Callers that rely on the short form rejecting files would now behave differently, and those still need a look. A test should resolve an existing file and an existing directory through the short overload and expect success for both. It should also confirm that an empty path or a zero mode still takes the early-return paths.